The double-action revolver class is hard to read because many locals have meaningless names such as num, flag, flag2, b, chamberIndex2, velLinearLocal2 and fVRFireArmChamber. In the trigger update, the "is the hammer recocking" test is also computed twice with identical logic. Anyone changing firing, ejection, cylinder toggling or spin behaviour has to decode each name first. I want these locals renamed to say what they hold and the duplicated check folded into one, with no change to how the gun behaves. This will make later work on the class safer.

The class works, but its locals carry no meaning. PrevChamber and PrevChamber2 each compute `num` and wrap it. The cylinder translate code lerps with `b`. The eject routine names its chamber `fVRFireArmChamber`. The toggle-state code reuses `chamberIndex2` as a loop counter in one branch and as the next chamber index in the other. The spin code uses `velLinearLocal2` and `num`. GetChamberRoundList tracks whether any round was found with `flag`. None of these names tells a reader what the value is. The worst case is in the trigger handling, where `flag` and `flag2` are the same expression, DoesFiringRecock && !(m_recockingState == RecockingState.None), written out twice.

My approach is a pure rename, plus collapsing that duplicate. I'll name the recocking check `isRecocking` and write it with `!=`, which is the same as the negated `==`. The second use sits in a branch nested under the same `if (!m_hasTriggerCycled)` block where the first local is declared. So I can reference it there and not recompute it, provided nothing between the two points changes m_recockingState. I need to verify that. The code between them, the `m_curTriggerFloat >= 0.95f` path, probably changes state on toggling and firing, but the manual-cock branch looks like the else side of that condition. If so, the recocking state read at the top is still current when the manual-cock check runs. I'll confirm the nesting before merging. If it turns out the state can change in between, I keep two evaluations.

The other renames are mechanical. `prev` holds the offset chamber index before wrapping, `translate` the cylinder lerp factor, and `chamber` the target chamber for ejection. `nextChamber` is (CurChamber + 1) % NumChambers. Both loops become plain `i`, which is fine because each loop counter is scoped to its own branch and no longer clashes with the `chamberIndex` parameter. In the spin block, `dot` is the clamped projection of the normalized hand velocity onto transform.up. I'll also change `0f - velLinearLocal.magnitude` to a unary minus, which gives the same value. `roundLoaded` replaces the flag in GetChamberRoundList.

I considered pulling the recocking test into a property. It's only used in this one method, though, so a local is enough and the class's surface stays the same. Extracting PrevChamber's wrap logic into a helper would also be reasonable, but PrevChamber and PrevChamber2 wrap differently. One returns NumChambers - 1, the other NumChambers + prev. Folding them together risks changing behaviour, so I leave the arithmetic alone.

For edge cases, every comparison and constant stays as it is: the 0.95f trigger threshold, the 90f spin limit, the 600f gain, the 0.5f half-rotation mix, and the 20f lerp rate. No other file references these locals, so nothing outside the class needs to change. I should still do a search for any reflection or serialized field names in case one of the renamed identifiers happens to be a field rather than a local. From what I see they are all method-scoped.

Since this is behaviour-preserving, a test should check the outputs are unchanged. PrevChamber and PrevChamber2 should wrap correctly when the current chamber is 0 or 1. Firing should be blocked while recocking is in progress. Manual hammer cocking should still be refused during recock. GetChamberRoundList should return null for an empty cylinder and a list of round classes otherwise. A quick in-game check of ejection, gate toggling and the spin feel would confirm the rest.